Attribute ordering in the XML canonicalization comparer currently depends on the current culture's string collation. That can make canonical output, and so digests and signatures, differ between machines or locales. Attributes should sort by a culture-independent, code-point order on namespace URI and local name.

The comparer first checks whether the two attributes' prefixes are equal. If they are, it orders by LocalName alone. Otherwise it puts attributes with an empty namespace first, then orders by NamespaceURI, falling back to LocalName. Every one of these String.Compare calls uses the two-argument overload, which collates by the current culture. Culture collation can ignore or reweight characters and treats case in a locale-specific way. Canonical XML expects ordering by character code, so the same document can canonicalize differently depending on the thread's culture.

The narrowest fix is to pass StringComparison.Ordinal to all three calls. The equality checks and the empty-namespace checks use ==, which is already ordinal, so they stay as they are. String.CompareOrdinal would work just as well. The explicit overload keeps the calls uniform. A test should pin down pairs that culture collation orders differently than code points, such as uppercase versus lowercase local names ("B" versus "a"), under a non-invariant culture like tr-TR. It should also cover two namespace URIs that differ only in case.